The test Session keeps its own hard-coded list of shelf tool names, duplicating the list in Scene. If the two lists drift apart, Offered() silently checks the wrong objects and tests stop reflecting the real shelf. The test harness should use the scene's one authoritative tool list.

Right now Session has a private static tools array with the same nine names, in the same order, as the private array in Scene. Offered() filters that copy by whether each tool's BoxCollider is enabled. Because Scene's array is private, the test side had no choice but to copy it. That is the root of the duplication. Any rename or reorder in Scene would leave tests asserting against stale names, and Host.Find would fail or find the wrong object.

I'll make Scene.tools public and document that its order matches the order EnableNextItem names the tools. Then Session drops its copy and reads Scene.tools. I prefer this to keeping a test copy and adding a check that the two match, because one source removes the drift outright. The field stays readonly, though its array elements could still be written. Offered() keeps the same order and the same filtering, so existing tests should behave identically.